The reports component decides how to render and export a report by comparing `_interfaceId` against bare integers: 0, 1, 4, 5 and 6. No one can tell from the code what each value means. Nothing ties these checks to the other places that depend on the same values, so a reader could misread or mistype one. The same kind of unexplained literal appears elsewhere, for example the dashboard menu Id and the campaign method types. I want these checks to state their meaning by name. Behaviour must stay exactly as it is, with no change to rendering or CSV download.

Today the report component branches on raw numbers in several places. When `_interfaceId` is not 5, it renders `ReportStores`, and it shows a "No Data" placeholder when there is no data. When a report group is selected, it resets `_interfaceId` to 1. When a single report is selected, it falls back to 1 if `report.InterfaceId` has no value. After a filter is applied, a value of 5 or 6 sends the flow to `GenerateAndDownloadCSVAsync` and clears `_reportData`. That method checks the same two values again. `TitlePeriodStyle` collapses the period title when the value is 0 or 4. Every one of these is a magic number. The only way to learn what 5 means is to notice that it both hides the store selector and triggers a CSV download.

The root issue is that these values are shared knowledge with no single definition. The project already has an `AppConsts` class. The sibling changes move the dashboard Id "6" and the campaign types into it, so I'll put the interface codes there too. I'll use names that describe the period interface. The default one is 1. The two button-driven interfaces are 5 and 6, and both download CSV; only the first one, 5, hides the store selector. The "none" interface is 0, and the "no period required" interface is 4. I prefer a constant set over an enum here. The field is an `int`, and `report.InterfaceId` is a nullable int coming from the data layer. An enum would force casts at every comparison and at the null fallback. It would also still need a cast wherever the value arrives from outside.

The edge case I most need to keep intact is the asymmetry between 5 and 6. The store-selector check and the "No Data" fallback test only the first button interface. The CSV paths test both. If I collapse these into one shared "button interface" check, 6 would start hiding the stores, so each comparison must keep its exact operands. The null fallback in the report-selection path must still produce the default value. The cast around the ternary stays as it is. The `isSameReportType` expression compares `_interfaceId` directly with `report.InterfaceId`, so it needs no constant.

Other places probably use these same interface codes: the period picker component and the code that reads report definitions. Those still need a look so that they reference the same constants instead of their own literals. The constants have to carry the same values that the database stores, and they must be added to `AppConsts` alongside the dashboard and campaign ones.

Since this is meant as a pure rename of literals, a test should fix the behaviour per interface value. For 5, the stores component is absent and CSV download runs. For 6, the stores component is present and CSV download still runs. For 0 and 4, `TitlePeriodStyle` returns the collapsed style. A report with a null `InterfaceId` should end up with the default interface. A value check on each constant would also catch accidental renumbering.